The command predicates and menu builders reach the facility host of the active link through an accessor with an unclear one-letter name, V(). In other command files the library manager is reached the same way, through aN(). Call sites such as the remove-node, instance and selection checks read as GetActiveLink().V().GetSelection(), which tells a reader nothing about what is being queried. The wanted outcome is that these call sites name the facility host they are asking for, so selection-based enablement logic can be read and reviewed with confidence. Every predicate should behave exactly as it does today.

In this file, several predicates follow the same pattern: HasRemoveNodePredicate, the instance check, the object check and GetRemoveNodeChoices. Each gets the active link, calls V() on it, takes the selection, and then tests it with IsSingle(), GetFirst() or A(...) using a DelegateCache predicate such as IsNonAutoCreatedInstance or AllChildrenNotAutoCreated. The logic itself is fine. The problem is that V() hides what is being asked for. From how it is used, it is the facility host that owns the current selection, and the related command files also cast the active link's accessor to ObjectHost.

My approach is to use a descriptively named accessor, GetFacilityHost(), at every one of these sites. This renames the access only and does not change behaviour. I keep the existing structure. The null guard on GetActiveLink() stays, as does the null-conditional form with the ?? false fallback in GetRemoveNodeChoices, and each call still re-fetches the active link rather than caching it in a local. Restructuring the code could subtly change when the link is evaluated, and that is out of scope for a naming cleanup. The selection calls, predicate delegates and ChartSettings/FacilityNode casts remain as they are.

This is not a single-file job. The same pattern appears in the replace-instance-with-definition choices (along with aN() becoming GetLibraryManager() and ao() becoming GetFacilityHost()), in the symbol/look commands, and in the network commands that go through GetModelViewContainer().cJe. All of them need updating together, or the build breaks wherever the old name disappears. I still need to check whether any other callers of V() remain. For tests, I want to confirm that the enabled state of the remove-node, instance-only and non-auto-created predicates stays the same for a single selection, a multiple selection and no active link. I also want to confirm that GetRemoveNodeChoices still yields items only when a single ChartSettings wrapping a FacilityNode is selected.